Packaging a browser-enabled InfoPath form goes wrong when the template name does not look exactly like "name.xsn". An upper-case template such as "AUDIT.XSN" sitting in the working folder is not copied to a cabinet first, and the original template can be lost during processing. A name containing "xsn" elsewhere gets a mangled cabinet name. Titles or file names containing a quote or an ampersand produce feature.xml and elements.xml that are not well-formed. Every form library should handle these cases and leave the user's template untouched.

When no DllPath is supplied, the form manager builds a temporary cabinet path from the working directory and the form's file name by calling Replace("xsn", "cab") on the name. It copies the template there only when FormPath ends with ".xsn", and the extraction that follows reads from that path. Both steps are case-sensitive and too broad. "xsnform.xsn" becomes "cabform.cab", which is harmless but wrong. "Form.XSN" is left unchanged by Replace, so the "cabinet" path is the template's own path whenever the template sits in the current directory. The EndsWith check also fails for ".XSN", so no copy is made and the extractor works on the user's file. Whatever later treats that path as a disposable copy probably removes or overwrites the original, and I still need to check that cleanup.

I'll use Path.ChangeExtension(f.Name, "cab") to build the name. I'm not making Replace case-insensitive, because that would still rewrite "xsn" in the middle of a name. ChangeExtension touches only the text after the last dot, so the copy can never share the template's name unless the template already ends in ".cab". The EndsWith test gets StringComparison.OrdinalIgnoreCase so "Form.XSN" is actually copied. A name with no extension gains ".cab", which is fine. A path ending in something other than .xsn is still not copied, and the extraction then reads a cabinet that may not exist. That behaviour is outside this fix, and the comment keeps saying so.

The XML builders concatenate Title and file names straight into single-quoted attributes. The existing doc comment already admits that a quote in Title breaks the XML. An apostrophe ends the attribute early and an ampersand makes an invalid entity reference. SecurityElement.Escape covers both, along with the angle brackets and double quote, so I'll wrap Title, the File Url and Name in elements.xml, and both ElementFile locations, including the code-behind DLL name. I'm using SecurityElement.Escape rather than moving to an XmlWriter so the hand-built strings and their exact formatting stay the same, and existing assertions such as the "<ElementFile Location='LeaveCode.dll' />" check keep passing. File-name extraction after the last backslash is unchanged, so forward-slash paths still keep their full text. The doc comments need updating to say the values are escaped.

After WaitForExit on the packaging process I'll call Close. Without it the process handle stays open until finalization, and a long-running host that packages many forms keeps accumulating handles. The exit code is still not checked.

The same three defects exist in the other two form libraries, the WSP one and the one under the other namespace. They build the cabinet name and check the extension the same way, emit unescaped attributes, and in the WSP one skip Close. They need the same edits so the libraries behave alike. Each file needs a using for System.Security.

Tests should put an upper-case "AUDIT.XSN" cabinet in the working folder, run ProcessForm through each library, and assert that the result reports code behind and that the template still exists afterward. Another test should use a title and file name containing an apostrophe and an ampersand and check that feature.xml and elements.xml parse with XDocument and return the original text from their attributes. A name with "xsn" in the middle should still resolve its DLL correctly.